UI tests can dismiss a file dialog with OK, but the dialog then only accepts whatever name it already had. Tests need to choose the file, for example a font to import into a new folder. That way import and export behaviour can be checked against a real path.

The test helper answers modal dialogs in turn. When a dialog's result is OK and the form has an AcceptButton, it clicks that button, because a file dialog takes OK only from its own button and reads the preset name. There is no way to put a different path into the dialog first. The new import test needs a specific font from the Windows fonts folder, and the existing helper has nothing to point at it.

I'll add a public static FileName that a test sets before calling Answer. Just before the accept button is clicked, the helper writes FileName into the dialog's editable combo box, which is the first ComboBox whose DropDownStyle is DropDown. This needs System.Linq. A static field keeps the Answer signature unchanged. I clear FileName after each OK-with-accept-button, so one test's path never carries into a later dialog. When it is null, the preset name is still used, so the export test, which relies on the default target path, keeps working. The import test should then assert that the chosen file lands in the new folder.